The timesheet report swaps two columns. When an employee works fewer hours than expected, the shortfall shows under "plus" hours. When they work more, the surplus shows under "less" hours. The monthly running totals have the same swap.

The monthly totals also wrap at 24 hours, so a month with 30 hours short reads as 06:00.

The per-row progress percentage also looks off when the report pulls in earlier days of the month only to build those totals.

Less should mean short of expected and plus should mean beyond it. Monthly totals should show the full number of hours.

In the daily timesheet section, the code computes floatDiff as expectedWorkedHoursFloat minus efectiveWorkedHoursFloat. A negative value goes to lessWorkedHours. So lessWorkedHours fills when the person worked more than expected, which is backwards. The loop that sums the earlier days of the month into lessClockMonthFloat and extraClockMonthFloat uses the same subtraction, HoursExpectedWork minus the effective value. The effective value is the manual value when EfectiveWorkHoursManual is set, otherwise FullEfectiveWorkHoursValue. The monthly columns are therefore swapped too.

The fix is to flip the operands in both places, so the diff is effective minus expected. That lets the existing branches (negative goes to less, otherwise plus) keep their meaning. I could instead swap the string assignments inside the branches. However, flipping the subtraction keeps "negative means short" consistent between the daily and the monthly calculation, and it touches less.

The month totals are turned into text with TimeSpan.ToString(@"hh\:mm"). The hh specifier is only the hours component and drops whole days, so any month total of 24 hours or more wraps around. This affects lessWorkedHoursMonth, plusWorkedHoursMonth and extraWorkedHoursMonth. I'll add a small private static helper. It prints the whole TotalHours, truncated to an int and padded to at least two digits, followed by the minutes component. The daily lessWorkedHours stays on hh:mm. A single day's difference probably never reaches 24 hours, but that assumption is worth a quick check. Month sums easily pass 24. The values passed in are made non-negative first, since lessClockMonthFloat is multiplied by -1, so the helper doesn't need to handle a sign. Seconds are dropped, just as hh:mm did before.

In the earlier section, percentage divides 1 by workResumeAggregateList.Count. That list probably also holds the days before searchStart that are loaded only for the month totals. If so, each row's share is too small and the total never reaches 100. I'll count only the entries with Date on or after searchStart. One edge case: if no entry falls in range, the count is zero and the double division gives infinity instead of throwing. That is worth a look, although the loop would then likely have nothing meaningful to report.

The timesheet test's expectations have to move with this. Its comment currently states the inverted meaning, and the RH1/RH2 rows have the less and plus values in the wrong columns. The test should pin down that a 07:30 day against an 08:00 expectation puts 00:30 under lessHours. It should also check that the following day's lessHoursMonth carries that shortfall, and that overtime lands in plusHours. A case where a month total goes past 24 hours would lock in the new formatting.